After copying a role in the security dialog and saving the new role, the dialog treats the new role as if it were a user. The current selection should be the new role so that follow-up refreshes and actions work on a role, not a user.

In the copy-role path, once the RoleEditor dialog returns OK, I set _CurrentSecurityItem to a new SecurityItem built from frmRole.RolePK. I then requery lvDetail for that role and rebuild the tree. The SecurityItem is created with NodeType.UsersChild, even though the key is a role key. Anything that branches on the current item's node type after this point will therefore take the user path with a role key. That means looking up a user by a role's primary key, which is probably why the selection or detail goes wrong after a copy.

The fix is to pass NodeType.RolesChild, which probably matches what the other role-creation paths use; that still needs a check. The pkValue stays frmRole.RolePK. I leave the requery and the tree rebuild as they are. A test should copy a role, accept the editor, and check that the current item's node type is RolesChild and that its pkValue is the new role's key.